A test that records a customer receipt on a cash account marks that flow as a debit. That contradicts what the test describes, so the balance check that follows does not test the intended scenario. The receipt should be recorded the way the system treats an incoming receipt.

The test sets up a category, a subcategory whose Direction is TrxDirection.Undefined, and a "Customer receipt" flow code. It then saves a single CashFlow of 100 EUR on acc2Cash with IsDebit set to true and asks IAccountCfBalanceRepository.GetLastBalance for that account. Because the subcategory gives no direction, the balance logic probably falls back to the flow's IsDebit flag to choose the sign. A receipt marked as a debit is then probably counted as an outflow, which does not match the "Receipt" description or what the balance assertion is meant to check.

The fix is to set IsDebit to false so the flow is a proper incoming receipt. I am keeping the subcategory's Direction as Undefined instead of giving it a direction. The test seems built to exercise the path where the sign comes from the flow itself, and setting a direction would bypass that path. Amount, TrnAmount, currency and dates stay the same. I still need to check that the assertion after GetLastBalance expects an inflow of 100, so the test pins down the sign as well as the magnitude.